The bullet code reads its special-attack grants by bare array position, such as slot 4 for splash explosions, so readers cannot tell which ability each check means. The checks should refer to slots by name, and behaviour must not change.

In targetlessBullet, the hit handler decides whether to explode. It fires when modifier.specialAttackGrantee[4] is above zero, or when explodeOnBurntTarget is set and the target has the "Burn" power. The hitbox range is the Mathf.Max of that slot and explodeOnBurntTarget. The literal 4 says nothing, and the same literal appears in bullet and healBullet. The knockback lookup in abstractBullet and bullet uses 5 the same way. I want every access to go through one shared named index, cast to int, so the slot meaning is written down in one place. I am not adding a wrapper accessor on the modifier. A named index changes the fewest lines and keeps the array type as it is.

The named constant for splash must resolve to exactly 4, so the explosion condition and range stay the same. A test should pin that. I am also noting that the null guard here covers only the first operand. In healBullet it covers the whole condition. That needs a separate look.